GetDoorNotInCommonRights returns the wrong doors. It currently lists doors whose readers are already in a common-rights group, while its name promises doors that belong to no group. Callers picking ungrouped doors get the opposite set, so it should return only readers with no common-rights entry.

The query in GetDoorNotInCommonRights left-joins DReaderList to CommonRights on ReaderID and then keeps rows where cr.GName is not null. That keeps only readers that matched a CommonRights row, which is exactly the grouped doors. The left join is the standard anti-join pattern, and the only thing wrong is the filter direction. Switching the condition to "is null" keeps readers with no matching group row and leaves the join untouched, which is simpler than rewriting it as a NOT EXISTS. One edge case: a CommonRights row whose GName is null would count as ungrouped. That probably never happens, but it is worth a look.

The existing test encodes the buggy behaviour. It names the result withGroup and expects reader 56011, which is in group J56组, to be included and 56012 to be excluded. I'll rename the variable to noGroup and reverse both expectations, so the test pins down that the grouped reader is absent and the ungrouped one is present.